Debris pieces released by a collector cannot actually be shot down by the player's fire, so the only way they yield their hit score and possible bonus box is through direct calls. Pieces should be hittable by player shots in play, while pieces spawned at one spot still never collide with each other.

Today each piece in DebrisCollector gets a SphereCollider with radius 0 and sits on EnemyHitLayer. The zero radius is there because all four pieces are born at one point, and the comment's claim that the layer matrix keeps them apart does not hold. The startup matrix only sets which layers PlayerShotLayer and EnemyShotLayer ignore, so enemy hit colliders probably still collide with each other. A point collider avoids those self-hits, but it also leaves almost nothing for a shot to strike.

I could ignore EnemyHitLayer against itself, but that would change how every enemy's hit colliders behave. Instead I'll give debris its own layer (14). Player shots reach it alongside EnemyHitLayer, and it ignores itself, so the pieces can get a real radius of 0.3. Enemy shots still touch only PlayerHitLayer. Whether debris should collide with other layers such as the player hull still needs a look.

The layer constant, the matrix setup and the header comment describing the matrix all have to change with it. The test should hold each piece in front of the main weapon's barrel while the shoot stick is pressed. It should then check that the score rises by at least the piece's score, that the piece goes inactive, and that bonus boxes appear.